When an experiment has unknowns but no standards of its own, a standard curve imported from another run should supply them. Today the analysis only fits curves from the experiment's own wells. An imported curve has no effect: unknowns get no concentration and no curve result appears. Imported standards should count toward the fitted curve and produce concentrations, and they should be reported separately from real plate wells.

Right now, when a target is built, the analysis adds only the plate's own wells, using the intensities in _quanFlrs for the channel. It never reads Analysis.Setting.StdCurveSetting. So IsUsedImportedSetting and ImportedSetting.UsedAssays change nothing. When the results are written back, every wcResult goes into result.WcResults. I want each used imported item whose detector name and channel match the current assay to act as a pseudo standard well. It gets a CtWcResult typed Standard with the item's KnownConcentration, and I feed the item's own intensities through AddAnalyzedWell. That way it fits and enters the curve exactly like a plate standard, and I avoid a separate curve path. For the index I use the well count plus the item's position in ImportedAssays, not in UsedAssays. Then the index stays stable and is unique per imported curve.

Those indexes must not go into WcResults, since anything that indexes plate wells would probably break. So when writing results I send any index at or above GetWellCount() to ExWcResults. I also clear ExWcResults alongside WcResults so stale pseudo wells do not pile up. A test should build a standards run with standards at 1e5 and 1e3. It should import that run into an experiment whose well 0 is made Unknown, then check four things: ExWcResults has indexes 96 and 97; the single curve has two valid standards; the slope falls in a plausible range; and both unknowns come out near their concentrations.